Two lobby behaviours have no regression coverage. First, a wing whose ID differs from its position in the vehicle data, for example one with a UI model but no game model, must still load, show "selected" when equipped, and select the correct item in the wing list. Second, when two costume unlocks arrive back to back, the curtain-call popup should display only one model, and a single Back press should close it and return to the lobby main screen. Both are easy to break with ID-versus-index confusion or stacked popups. Each needs a test that fails if it regresses.

These are ID-versus-position and popup-stacking problems, and the existing lobby tests miss both. Nothing in them loads vehicle data where the `VehicleID` column differs from a row's place in the lists. Nothing fires two costume unlocks in quick succession either. I want tests that pin the expected behaviour. I would rather assert outcomes the player sees than reach into the managers' internal arrays, so the tests survive refactoring.

For the wing case I feed `VehicleDataManager` a single CSV row. Its ID is 5, it has a UI prefab, and its game prefab is empty. So it is the only row in that data, yet its ID is not its index. After `StartupTests.StartToLobby()` I check five things. `ResourceManager.AcquireUIVehicleModel` must return a model for ID 5. Once the wing is added and equipped through `VehicleInventory` and `MyInfo.ChangeVehicle`, the vehicle tab's price text must read the localized "selected" phrase. Then I switch to the wing tab, change to wing 2, step with `OnClick_Next`, and flip the display option. The price text must still show "selected". Last, I re-init the wing list and force-select ID 2. The toggle on the item whose `Data.ID` is 2 must be on, which means selection is matched by ID and not by slot. Finally, `Engine.Exceptions` must be empty, which catches any index lookups that go out of range along the way.

For the unlock case I add two costumes one after the other and assert that the curtain call's costume holder has exactly one child. A second model stacked on the first is the likely failure. I then run the engine for some frames so the popup settles, queue Escape, and run two more frames. The curtain must be inactive and `Lobby.i_objMain` must be active. That proves one Back press does not leave a second curtain or an empty overlay behind.

Edge cases I am relying on are that `Single` will throw if the list ever contains duplicate or missing items for ID 2. I also rely on the frame counts being long enough for the popup's animation; that still needs a look if the timing changes. Only the test file needs to change.